The resolution filter in the graphics options menu uses a bare `0` to mean "show all resolutions", with a comment explaining it. That is fragile and unclear to readers. The "All" choice should be a named value of the screen ratio type, so the filtering logic reads plainly and stays correct.

Right now `populateResolutionPopup` compares `_ratio == 0` and relies on a comment saying ratio 0 means All. When it is "All", `resolutions` is set to `allResolutions`. Otherwise it becomes the entries whose `ratio` matches. The magic number ties the meaning to the enum's underlying value. If anyone reorders `ScreenRatio` or adds a member before it, "All" silently changes or breaks. I want an explicit `ScreenRatio.All` member and want to compare against that. The comment about ratio 0 can then go, and I keep the note that the filtered list is never empty.

Other files need a look. The `ScreenRatio` enum has to gain `All`, and any place that builds the ratio popup or maps popup indices to ratios probably also assumed 0. The `All` member should keep the value 0 so existing index mapping and saved settings still line up. A test should check that selecting All lists every resolution and that a specific ratio lists only matching entries.